ResolutionSelector's hover and fade handlers set the alpha of a guiTexture or guiText colour through throwaway locals. One branch even uses an int local that it casts to float. The locals hide the actual values. The code should state each alpha directly and behave exactly as it does now.

In ResolutionSelector, two of the alpha handlers have two branches each, and the third sets alpha only in its option branch. The non-option branch works on guiTexture and the option branch works on guiText. Each branch declares a local named amt, copies the colour, assigns amt to its alpha and writes the colour back. The full-opacity case uses a float 1f in one branch and an int 1 cast to float in the other. The half-opacity cases use 0.5f. None of these locals is used again, so they only add noise. The int-plus-cast version also invites doubt about whether a different value was meant.

I will assign the float literals 1f and 0.5f straight to color.a and keep the copy, modify and assign-back pattern. Unity's Color is a struct, so the copy is still needed. Every resulting alpha stays the same: the int 1 cast to float is exactly 1f. The same inline cleanup is worth doing in the other menu and gameplay scripts that use single-use temporaries. A quick check that hover and unhover still set alpha to 1 and 0.5 on both the texture and the text variants is enough.